The inbox page has no way to list what is waiting for the player. The manager only reports a count, which covers both the player state's local inbox items and gift messages from the server. The inbox page needs one row per waiting item, each with a title, description and prize, and the player needs to be able to collect them. Without that the inbox notification points at nothing the player can see or claim.

Right now the inbox manager exposes only a count. It adds PlayerState.Instance.LocalInboxItems.Count, or 0 when there is no player state, to the number of entries GiftMessages() returns. The two sources have different shapes. Local items are already InboxItem. Gifts are ServerDispatchMessages.MessageEntry, carrying a MessageID, a GiftProductId and a GiftQuantity. The new inbox list builds one row per item and reads Id, Title, DescriptionString, ProductID and Quantity, so it wants a single list of one type.

I'll add an Items property that builds a fresh list each time. It holds the player state's items first, guarded for a null instance the way the count already is. Then it turns each gift into an InboxItem with the default inbox title and message identifiers, so gifts show generic text. A fresh list keeps callers from changing the player state's own list. A test should check that the number of items matches the count, and that a gift's product and quantity come through on its row.